The battery viewer presenter repeats validation that belongs to the shared header utilities: its own file-existence test, a null check on the parsed headers, an empty-file-list test, and a hard type check in the constructor. JSON deserialization settings are also duplicated in the common model. The same behaviour should come from one place, so the shared code alone decides when a header or data folder is unusable.

Today `LoadHeaderFile` checks `File.Exists`, then calls `CommonHeaderUtility.GetHeader`, then checks `headers == null`. Per header, it skips when `GetDataFileList` fails or returns no files. The constructor throws `InvalidCastException` if the view or model does not cast to `FrmBatteryViewer` or `BatteryViewerModel`. I want the presenter to trust `GetHeader` and `GetDataFileList` as the single source of truth. That leaves only the `GetHeader` result to gate the "header file not read" message, and only the `GetDataFileList` result to gate `continue`. Once `File.Exists` goes, `System.IO` is unused here. Alongside this, the model's JSON reader should build its serializer through `JsonSerializer.Create`, which I make internal, instead of repeating the settings inline.

The risk is in the assumptions. Before relying on them, I still need to confirm that `GetHeader` returns false, not true with null output, for a missing or unreadable file. I also need to confirm that `GetDataFileList` returns false for an empty folder; otherwise `files[0]` would throw. Without the constructor check, a wrong view or model type gives null fields that fail later. Tests should cover a missing header file, an empty data folder, and model deserialization with dictionary-shaped JSON through the shared serializer.